Exporting a driver from the driver editor and importing it again does not give back the same driver. The XML exporter still refers to type labels, group types and phase identifiers by names that do not match the ones the driver object model and the importer use now. As a result, file prefixes, the optional write-frame settings and the per-phase frame and variable blocks do not line up with what the importer expects. An exported driver, plain or encrypted, should import into the tree and save to and load from the editor database with the same type, groups, frames and variables.

The exporter makes three kinds of decisions from enum values. It picks a one-letter file prefix from `driverItem.IdTypeLabel`. It writes `writeFrameRefreshTimer` and `writeFrameInitMode` only for two "write" group types. And it writes one "frames" block and one "variables" block per phase, looping an integer phase id between two enum bounds. Today those decisions use `IdTypeLabelEnum.Meter/Temperature/Camera/Plc`, `GroupType.GRP_WRITE_OPERATION/GRP_WRITE_GROUP`, and `PollingPhase.START` through `PollingPhase.CONFIG`. None of these match the vocabulary used elsewhere in the change. The tests expect `IdTypeLabelEnum.EnergyMeter` and a group of type `CFGMONODIFF` with `PhaseId` 1. The importer is moving its write-group check to `DIGITAL_OUT`/`ANALOGUE_OUT`. So the exporter is speaking an older model, probably one that no longer exists in these enums.

The fix is to put the exporter on the same names, not to add any translation layer. For the prefix, `EnergyMeter` maps to "E", `Generic` to "G", `PvInverter` to "I" and `Digital` to "E", and everything else keeps the default "E". I keep the switch shape and the default arm as they are. For the two write-group checks, one in each group-writing path, I use `GroupType.DIGITAL_OUT` and `GroupType.ANALOGUE_OUT`. These are exactly the two types the importer now reads those elements for. Writing them for a different pair would silently drop the values on the way back, because the importer keeps the `DriverGroup` defaults for every other type.

The phase loops are the part that matters most for a round trip. A `PhaseId` is an integer stored on frames and variables, and the blocks are emitted only for ids inside the loop bounds. Bounds taken from an unrelated enum can leave real phases out, and then their frames or variables are never written at all. I switch both loops to run from `PhaseIdEnum.TRIPHASE` through `PhaseIdEnum.L3` inclusive, which is 0 through 3. I also update the summary comment on the frames method and the inline comment on the variables method so they describe the new range. The tested mono-phase group sits on phase 1, well inside that range.

Some edge cases stay as they are. A frame or variable whose `PhaseId` lies outside 0–3 is still never written. A phase with nothing in it still produces no block. The per-phase `Where` is still deferred and runs twice, once for `Any` and once for the `foreach`. That is harmless here, since nothing mutates the lists during export. Other group types keep getting no write-frame elements, and the importer ignores those elements for them anyway, so the two sides agree.

Other files change alongside this one. The importer's write-group condition moves to the same two types, and decryption now writes the plain XML to a temporary file and points the load at it. The database manager's notifications move from `Danger` to `ErrorInternal`. Beyond those, any remaining references to the old label, group or phase names elsewhere probably still need a look.

A test should build a `MonoPhaseEnergyMeter` driver, save it to file, and import it again. It should check that the single group comes back as `CFGMONODIFF`, `IT_ENERGYM` on phase 1, and that the sorted variable names and the frames' `VarsStr` match the original. It should then save the imported driver to the database, reload it by hash, and check both the name and `IdTypeLabelEnum.EnergyMeter`. A second test should encrypt an exported `DC_Meter` driver and import it with the same variables. It should also confirm that a plain file edited after export is refused.